The sync queue control leaks. Finished queue items are taken off screen but never released, and a disposed queue keeps answering the "sync count reduced" notification, so it can try to start tracks after it is gone. Both should be released properly when they are no longer used.

The constructor subscribes to CurrentSyncCountReduced with an anonymous lambda that calls executeNext. A lambda that is not stored anywhere, like this one, cannot be unsubscribed. If that event lives longer than the control, which is probably the case, the control is never collected and executeNext can still run after disposal. I'll move the handler into a named method, currentSyncCountReduced, and detach it in a Dispose(bool) override before calling base. Designer-generated partial classes often define Dispose already, so I need to check the designer file to avoid a duplicate override and to keep its components cleanup.

When an item completes, the code removes it from queueItemContainer.Controls and from the queue. Removing a control does not dispose it, and the item's QueueItemComplete event still points back at this control. I'll unhook queueItemComplete and dispose the item before nulling it and calling TrackSyncComplete. The same gap appears elsewhere: help forms opened with ShowDialog and removed tag items also need Dispose. Tests should check that raising CurrentSyncCountReduced after the control is disposed does not call executeNext, and that a completed item ends up disposed with its handler detached.